In `GetMaxTextLineLength`, the three rebar strings for heel, toe and key are kept in local variables that are initialised to empty and reassigned before each is used once. In the canvas drawing code, a bold text block is measured and its height discarded. This clutters code that is already hard to follow. The code should be tidied so that nothing is done without effect, while measured widths and the text line height come out exactly as they do now.

`GetMaxTextLineLength` declares `rebarString`, `toeRebarString` and `keyRebarString` up front as empty strings. It then assigns each from `GetRebarString` for `Constants.ElemFootingHeel`, `ElemFootingToe` and `ElemFootingKey`, copies it into `testText.Text` and never reads it again. Apart from that copy, the locals are not used in the method's visible lines, though I will search the rest of the method before removing them. Assigning the `GetRebarString` result directly to `testText.Text` calls the same functions in the same order, so the `Math.Max` comparisons are unchanged, and so is the key width that is only kept when it beats heel and toe. Three empty strings are assigned before any measurement, but that never affected anything.

In the drawing code, `textHeight` comes from a non-bold `CanvasTextBlock` measuring "12". The next statement builds a bold block, measures it and throws the height away through a discard. I will delete that statement. This assumes the constructor and `MeasureText` have no side effects that other code relies on, such as caching or registering with the canvas. That needs a quick look at `CanvasTextBlock` first. I am not touching any other logic. A test should pin down that `GetMaxTextLineLength` returns the same width for footings with and without a key, and that `textHeight` and the layout that depends on it stay the same.